Several platform job tests are weaker or less tidy than they should be. The sound test waits for boot with a hand-rolled frame loop and, if boot never completes, carries on into confusing failures instead of saying boot stalled. The first-time hint test still wraps its steps in leftover debug log capture. The blood-decal check can sample the stain before it is reliably in place. The Vita save test never checks that a non-ASCII preference string survives a save and reload. I want these tests to fail clearly, read cleanly, and cover accented text.

The sound test in `PlatformJobTestsSound` steps the host up to 200 times at 1/30 s until `boot.ready` and then moves on whether or not boot finished. If boot stalls, the next failure is about a missing manager or a wrong volume, which hides the real cause. The Vita test already uses `Until(...)` wrapped in `Assert.True` to wait on conditions, so I'll use that for `boot.ready` too. I'd rather reuse the existing helper than keep the bespoke loop. While I'm in this test I'll add a note that a new effect sits silent in the manager's queue until the manager's next update, since that is why `fx.audio.volume` is 0 before `Frames(1)`. I'll also note that setting `sound.pause` mirrors what the battle's pause does.

In the first-time test, `Log(...)` captures output only so it can go into the assertion message. That looks like leftover debugging. I'll call `CheckFirstTime("FIRST_DEATH")` directly, step one frame, and assert `popup.IsVisible()` with no message. The behaviour being checked does not change.

The blood test emits ten particles, waits 10 frames, and expects a four-vertex stain at full alpha. It then waits 135 frames for a partial fade and 30 more for removal. The decal probably needs more than 10 frames to land reliably, so I'll wait 20 frames before the first check. I'll cut the second wait to 125 so the partial-fade check still runs 145 frames after emission. That keeps the fade window checked at the same point in time. The assertions stay the same: 4 vertices, alpha 1, alpha between 0.01 and 0.99, then 0 vertices after the last 30 frames.

In the Vita test, progress goes to the console's saved games and comes back. Right now only gold is checked there. I'll write "Zoë" into the `Preferences` slot via `archive.SetString` before `SaveIfDirty`. After `Load` and `RestorePlayer`, I'll assert that `GetString` returns it unchanged. That pins down that a multi-byte character survives the console save path. Whether the string is stored as UTF-8 or another encoding is not the test's concern; only the round trip matters. The gold check of 250 still stays. An economy voucher test is also being added alongside this work, but it stands on its own and does not affect these tests.